The soft-panel setup code in the LTE-Advanced import panel casts its soft keys and the bound selection parameter through `object` before casting to the interface it actually needs. `Add((ISoftKeyInfo)(object)m_trace)` is one example. The detour through `object` adds nothing and hides the intent. It also turns off the compiler's check that the conversion makes sense, so a wrong cast would only fail at run time. The same pattern appears in several other LTE-Advanced and WLAN panels. The goal is plain, readable casts that the compiler can check. Panel behaviour stays exactly the same.

Right now the constructor builds three selectable keys: `m_importCCKey`, `m_trace` and `m_maskKey`. Each is passed to `Add` as `(ISoftKeyInfo)(object)`. Each is then registered in a `OneOfNInfoList` as `(IOneOfNSelectionInfo)(object)`. The list's `BindParameter` gets `m_selectedDataType` as `(IParameter)(object)`. Everywhere else in the same method these fields are already cast straight to interfaces such as `IBranchSoftKeyInfo`, `ISoftKeyInfo` and `IOneOfNSelectionInfo`, with no `object` step. So the double casts are not needed for the code to compile. They are just noise, and they stop the compiler from flagging a conversion that could never succeed.

Going through `object` always compiles and defers every check to run time. A direct interface cast is more honest. If the static type is an unsealed class or another interface, the compiler still accepts it, and the run-time result is the same as before. If the types are provably incompatible, the compiler now reports it, which is what I want. I'm not changing any of this to implicit conversions or pattern matching. The rest of the method uses explicit interface casts everywhere, and keeping to that style makes the cleanup easy to review and leaves behaviour as it is.

The order of operations has to stay exactly as it is. The comment about the mask key says it is given ButtonData 4 first and then 2 after `Add`, and that the value it ends up with matters. So I leave those statements where they are and only touch the cast expressions. The one-of-N list must still hold the import-CC, trace and mask keys in that order, bound to `m_selectedDataType`. Some of these fields are probably typed as interfaces that don't directly derive from the target interface, so I still need to check that every direct cast compiles. If one doesn't, it points to a real type mismatch that needs a closer look, not a reason to restore the `object` step. The same cleanup goes into the sibling component-carrier panel, the WLAN IBSP panels and the WLAN EVM MIMO scale setup. That keeps the code base consistent.

Nothing here should change at run time. A test or manual check should confirm that the panel still builds, and that the three keys still appear with ButtonData 1, 0 and 2. Selecting each key should still set `m_selectedDataType` to that value. The mask key's final ButtonData should still be 2.